In the translation memory maintenance grid, users cannot see a translation unit's field values next to its target text. They have to open each unit to check them. When the maintenance settings turn on showing field values, the grid should show them in a column to the right of the targets. It should show as many values as the setting asks for, so users can scan and sort TUs by their fields quickly.

The grid control here derives from a base editor control. It overrides hooks such as DoMarkupSegmentContainerNode, which is empty, and GetSourceFontSizeSettings. Its info columns come only from the base AddTranslationUnitInfoColumns, so nothing surfaces field values. The maintenance settings group, TranslationMemoryMaintenanceSettings, probably already holds ShowFieldValuesColumn and NumberOfFieldValuesToDisplay, and these need to take effect in the grid. I'll override AddTranslationUnitInfoColumns, call the base first so the existing columns stay as they are, then read the settings through GlobalServices.UserSettingsService. When ShowFieldValuesColumn is true, I'll add a new column to _editor.Target with CustomColumnLocation.RightOfContent and pass it this plus the configured count. This needs using aliases for CustomColumnLocation and IEditorPreferences.

I'm adding the column in this hook rather than somewhere later, such as when each segment is marked up, because the hook is where the base builds its info columns. A side effect is that the settings are read only when the grid first shows units, so a toggle made later won't add or remove the column until the grid is rebuilt. I'll say so in the doc comment. The new TranslationUnitFieldValuesColumn class still has to be written, and it must handle units with no fields and units with more fields than the display count. A test should check that the column appears only when the setting is on, that it sits right of the target content, and that it shows the configured number of values.